The win-check methods for the Caro board use counter names that misdescribe what they count. In the horizontal check, the counters for the cells to the left and right of the placed button are named as if they were "side" and "below". The vertical and both diagonal checks have similarly muddled names. The logic is correct, but anyone reading or debugging these methods is misled about which direction each loop scans. Rename the counters so each name says the direction it counts (left/right, above/below), with no change in game behaviour.

Each of the four win checks, ketthuchangngang, ketthuchangdoc, ketthuccheo and ketthuccheo2, works the same way. It finds the button's position with diemnut and walks outward from it in two opposite directions. Each walk stops at the first cell whose BackgroundImage differs from the clicked button's. Then it asks whether the two counts plus one for the button itself reach 5. The arithmetic and bounds are fine. The trouble is purely in the names of the two counters.

In the horizontal check, the first loop decrements X, so it counts cells to the left. The second increments X, so it counts cells to the right. They are called sonuttieptheoben and sonuttieptheoduoi, and "duoi" (below) makes no sense for a horizontal scan. In the vertical check, the loops decrement and increment Y, which means above and below. The names sonuttieptrenben and sonuttieptrenduoi mix "tren" (above) into both, so neither says clearly which side it is. Both diagonal checks reuse sonuttieptraichen and sonuttieptraiduoi. "Trai" (left) is wrong for ketthuccheo2, whose first loop moves right and up, and "chen" is unclear.

I'll give the horizontal counters the names sonutbentrai and sonutbenphai, meaning left and right. For the vertical and both diagonal checks I'll use sonutphiatren and sonutphiaduoi, meaning above and below. In every diagonal loop the first counter walks with Y decreasing and the second with Y increasing, so above/below describes both diagonals truthfully. Naming by vertical direction also lets the three methods share one pair of names. I considered names that encode both axes, such as upper-left versus upper-right. That would add length without helping much, because the method itself already says which diagonal it checks. The shared pair also makes it easy to see the four methods are the same pattern.

I'm deliberately not merging the four methods into a single direction-vector helper, even though their shape invites it. That is a behavioural refactor with its own risk, and all I'm after here is readable names. The loop conditions stay exactly as they are: the >= 0 bounds, the < ovuong.dorong and < ovuong.dodai bounds, and the >= 5 threshold.

The variables are locals, so nothing outside these methods refers to them, and no other file needs touching. I just need every reference in each method renamed consistently. That means each declaration, each increment and each use in the final sum. A missed one would either fail to compile or, worse, hit a same-named variable, though no such variable exists within a method. Reusing sonutphiatren and sonutphiaduoi across three methods is fine because each is scoped to its own method.

Behaviour is unchanged, so tests should pin down that existing outcomes still hold. Five in a row horizontally, vertically and on each diagonal should count as a win. The placed piece can sit at either end or in the middle of the run, which exercises both counters in each method. Four in a row should not win. Runs touching the board edges should stop correctly at index 0 and at dorong - 1 or dodai - 1.